The date-range controls in the IMAP group of the mailbox sync form have misleading field names, which makes the date-filtering code hard to read and easy to get wrong. The checkbox that switches date filtering on is named as if it were a panel, and its name is misspelled. The two date captions are swapped: the field named for the start date labels the end-date picker, and the reverse. Maintainers want each field named for what it actually is, so the filter logic reads correctly. On-screen layout, text and behaviour must stay exactly as they are.

The IMAP group box on this form holds a checkbox, two labels and two date pickers. The checkbox field is `ImapDateReceiverdPnl`. It is a `CheckBox`, not a panel, and "Receiverd" is a typo. Its `Checked` state is what the message loop reads after `GetImporter().ConvertMessage(item2)` to decide whether the date filter applies. Someone reading that condition would reasonably think it checks the visibility of some panel, which is confusing at exactly the spot where the filtering rule is explained in a comment.

The two labels are worse because their names are wrong, not just unclear. `StratDate` sits at (248, 33), right beside `endDatePicker` at (306, 27), so it is really the caption for the end date. `EndDate` sits at (10, 34) on the left edge, which is probably where `startDatePicker` is, so it captions the start date. Their tab indices also fit that reading: `EndDate` is 2 and `StratDate` is 3. Anyone changing the label for one end of the range would be led to edit the wrong control.

I want names that describe each control's role: `dateFilterCheckBox` for the checkbox, `endDateLabel` for the caption at (248, 33), and `startDateLabel` for the one at (10, 34). I could swap the label positions to match the old names instead. That would move things on screen and turn a naming problem into a layout change, and the layout already looks right. Renaming the fields leaves the form looking the same and makes the code match it. I am also keeping each label's `Text` lookup (`GetText221`, `GetText222`) and its `Name` lookup (`GetText119`, `GetText121`) with the control it currently belongs to, so nothing the user sees changes.

This is only a rename, so nothing should change at runtime. The runtime `Name` property of each control still comes from the same `StringTable` call, so any code that finds controls by their `Name` string behaves as before. The fields are private to the form, so every reference should be in this file: the field declarations, the constructions in the designer setup, the `Controls.Add` calls on `ImapGroupBox`, the property assignments for location, size, tab index and text, and the `Checked` test in the conversion loop. Before finishing I still need to search the rest of the file for any other use of the old names, for example enabling the pickers when the checkbox changes, or anything else that reads the checkbox. The compiler will catch any I miss. I also need to check whether a resources file refers to these fields by name; the `ComponentResourceManager` created for the form is what would care about that.

For edge cases, I have to keep the order of `Controls.Add` calls the same, because that order sets z-order inside the group box. I will rename in place rather than reorder. I also have to make sure `endDateLabel` gets all of the old `StratDate` properties and `startDateLabel` all of the old `EndDate` ones, with none mixed up during the swap.

A test should show that nothing visible has changed. With the checkbox unchecked, every message should be converted regardless of date. With it checked, only ordinary messages whose DeliveryTime falls outside the chosen range should be skipped, just as before. A quick look at the form should show each caption still next to the same picker, with the same text and tab order.